On the operation registration screen, choosing a CFOP by its description does not fill in the operation's CFOP field. The user has to type the code again. The default revenue/expense lookup also lists every entry, whatever the operation type. Picking a description should set the state CFOP. The default lookup should offer only expenses for an entry operation and only revenues for an exit operation.

Today tbDescricaoCFOP is a lookup on the "cfop" table with no handler after selection, so the chosen description never reaches tbCFOP. The existing code already derives tbCFOPExt from the CFOP's first digit, probably tbCFOPInt too, but only once the user types the CFOP. The lookup's key is the CFOP code, so after selection I can copy tbDescricaoCFOP.CodigoSelecao into tbCFOP, guarded by Vazio() so a cleared lookup does not blank the field. Setting tbCFOP.Text should let the interstate and external CFOPs follow as they do when the code is typed.

For tbReceitaDespesaPadrao I hook AntesSelecao and set FiltroSelecao from cbTipoOperacao.SelectedValue: 0 (entry) filters to '-', anything else to '+', and with no type selected there is no filter. The designer needs both event wirings. The test should select "5102" through the lookup, check that the filter is '+' for this exit, and check that descricao, cfop, cfopInt and cfopExt are saved.